The XML import readers are hard to follow because of misleading names and leftover noise. The namespace check keeps a flag called urlSpaceUriFound that actually means the namespace URI has not been seen yet, and a comment has to warn readers that it means the opposite. Column writes build names by prepending an empty string, and a few statements end in a stray double semicolon. Please clean this up so the names say what they mean and the noise is gone. Import behaviour must stay exactly the same, including when and with what message a missing namespace is reported.

In this reader, a boolean called urlSpaceUriFound starts false. It is set to true when checkNameSpaceUriString is not empty. It is cleared when the reader hits a node whose NamespaceURI equals that string. After the whole document is read, the method throws "Couldnt find NameSpaceUri: " plus the URI if the string is non-empty and the flag is still true. So the flag really means "missing", and the comment above it admits this. The logic is fine. Only the name is inverted, and every reader has to translate it in their head.

I want to rename the flag, not flip its meaning. Flipping it to a true "found" flag would mean changing the initial value, the assignment when the namespace is required, the assignment on a match, and negating the final condition. That is four edits where I could get one wrong, for no change in behaviour. A rename to nameSpaceUriMissing keeps every assignment and the final test as they are, so the start-true-when-required, clear-on-first-match semantics carry over exactly. The comment can then just describe the lifecycle and stop apologising for the name. The end-of-document comment about the exception being raised only after all rows are built stays true, because the check does not move.

The same pass removes the empty-string concatenation in the column indexers, both where second-level values are written into the new row and where first-level values are copied into matching rows. It also removes the doubled semicolons after the second-level assignments and after the throw. Prepending an empty string to a string does not change it, so the DataRow indexer gets the same column name. The empty statement does nothing at all. The other XML reader carries the same urlSpaceUriFound pattern and the same concatenations, so it gets the identical rename and cleanup for consistency. Grouping that with the other naming fixes in the methods and API code keeps this one readability change.

None of this should change what the reader produces. A test should feed a document with a required namespace present and check that the DataTable matches what it gave before, row for row. It should feed a document without that namespace and check for the exception with the exact "Couldnt find NameSpaceUri: " message. It should also run with an empty namespace string to confirm no exception is ever thrown.